Lookups of resource strings across the codebase go through an accessor whose name, `hpl`, gives no hint of what it does. Anyone reading a lane-closure property notification, an exception message or a display format has to go and look up the accessor to learn that it fetches a string by numeric key. The accessor should have a descriptive name, and every call site should use that name, so that the lookups read plainly. The strings returned and the behaviour at each call site must stay exactly the same.

In the lane-closure class, the display string is built by concatenating fragments fetched with `ResourceStrings.hpl(...)` around each lane key and vehicle class, and the last character is trimmed after each lane's classes. The Add, Clear and Remove methods each raise `NotifyPropertyChanged` with a property name that also comes from `ResourceStrings.hpl(751986197)`. Nothing is wrong with the behaviour. The only problem is that `hpl` says nothing about what it does, so every one of these call sites is harder to read than it should be.

I'm making this a pure rename to `GetString`, keeping the same numeric keys. I'm not replacing the calls with literals or `nameof`. That would be tempting for the property-changed names, but the resource table is unreadable as it stands, so I can't confirm which string each key maps to, and guessing risks changing what is raised. Keeping the keys means the returned values stay identical by construction. The same rename has to happen everywhere `hpl` is used, on `ResourceStrings` itself and in the other files. That includes the display-name formatter, the volume-segment factory, the driving-behaviour displays, the elevation and field-data rows, and the network view's logging and error reporting. Any call site left on the old name will no longer compile once the method is renamed.

There are no real edge cases, because the logic, the string building and the trimming are unchanged. After the rename I'll search the project for any leftover `hpl(` calls. A useful test is one that subscribes to PropertyChanged on the lane-closure object and checks that Add, Remove and Clear still raise the same property name as before. A second test should check that the concatenated closure string matches a known input.